Several enums in the core library carry extra members that no real part of the program uses. In SoftwarePrefix, TablePrefix, TimePeriod and TemperatureMeasurementType, these names were added only so the tests compile. The tests then build Source and UpdatedSource strings that the application would never write itself, such as "EvmeriaMC" software prefixes or "GlucoseSettings" table prefixes. Their numbers also continue after the genuine members. I want the enums to hold only the values the application actually uses, and the tests to exercise the same Source layout that real data has.

Today the test helpers build Source strings from whatever enum member is at hand. SettingSource passes Enums.SoftwarePrefix.EvmeriaMC.ToString() and a TablePrefix such as Patient, GlucoseSettings, DeviceClassDurationSettings, TemperatureSettings or ASSettings into GeneralMethods.GenerateSource. The manual reading tests call ManualReadingPatient.UpdatedSource with TMW, HPM, Manual, Web, Sys or PO. These names exist only because someone appended them to the core enums under a comment saying they are names the other parts use, numbered after the members above. That makes the enums lie about the domain. SoftwarePrefix should only be AN, PC, WE and WI. TablePrefix should only be the three-letter codes. A medication test already notes that a long TablePrefix name breaks InsertMedication, which cannot read its counter back from it. So these padded names are not harmless: they produce Source values of the wrong shape.

The fix I want is to delete the padding from the enums and make every test use a genuine member. The alternative the code suggests would be to keep the extra names and teach the parsing code to cope with them. That would push test-only vocabulary into production and leave numbered values that could end up persisted or compared. Removing them is cleaner, and the compiler then finds every caller for me.

For this sleep/patient test file the mapping is direct. The software prefix everywhere becomes PC, which is probably what the desktop client writes for manual edits and deletions. The setting sources map onto their three-letter table codes: USE for the patient row, GLS for glucose settings, DDS for each device class duration entry (still indexed by position in the list), TMS for temperature settings, and ASS for AS settings. SettingSource keeps its signature and only swaps the software prefix to PC.

The same sweep has to reach the other tests that lean on removed names. Temperature readings use TemperatureMeasurementType.TemperaturePeriod and should use FOREHEAD, a real measurement type. Oximeter and temperature edits and deletions should use PC. The glucose source built with CPM and GM needs real prefixes too. TimePeriod loses its Time member and TemperatureMeasurementType loses TemperaturePeriod. The restore tests pass raw strings like "SystemRestore" where Enums.MigrationMode values exist, and should take them from that enum. Anything else that still refers to the deleted members will surface as a build error and needs the same treatment.

There is one edge case worth checking. Once the padding is gone, TimePeriod still keeps Other and None = 0 after the explicit values, so I should make sure nothing relied on Time's numeric value. I also need to confirm that USE is indeed the prefix the patient insert path uses. If InsertPatient or the settings inserts read a counter back out of the Source, the three-letter codes should now match what they expect. That is probably better behaviour than before, but I still need to check it.

The assertions themselves should stay as they are. The patient insert still returns an id above zero. The sleep update still returns "1" and leaves the edited date, totals, comment and revision 2. Deleting the ticked row still removes exactly one row and leaves the list empty. What these tests should now pin down is that the real application path works with Source and UpdatedSource strings in the genuine layout, rather than with strings no client would ever produce.